The record navigator misbehaves at the edges. MoveLast lands on the second-to-last record instead of the last. Calling MoveNext past the end keeps pushing the position further out, so stepping back no longer returns the last record. Lazy loading of related references and collections also stops short for later siblings in a collection. I want MoveLast to return the real last record, stepping back after the end to return the last record, and every sibling to load to the same depth.

MoveLast sets m_skip to count - 2 whenever count is above one, so with 11 records it reads position 9, the second to last. The correct offset is count - 1, which reads position 10. The existing guard stays as is, so a count of 0 or 1 still leaves m_skip at 0. MoveNext raises m_skip by one on every call, even when the query returns nothing. Repeated calls past the end drift further away, and a later MovePrev probably walks back through empty positions. I don't want to stop incrementing, because that would change the normal forward path. Instead, in the no-data branch, if m_eof is already set and m_skip is above zero, I take the step back. The first miss still goes one past the last record, and later misses stay there. I still need to check that a successful read clears m_eof.

In LazyLoad, m_currentLevel is shared across the recursion and is never lowered. Each collection item that recurses leaves the counter higher, so later siblings hit m_loadingLevel early. Lowering m_currentLevel once that level's work is done restores the depth for the next sibling. I also need to confirm that the decrement sits where the matching increment happens, so the counter stays balanced.

The database-side navigator has the same MoveNext and MoveLast logic, so it needs the same two fixes. The doc comments on both also need to match the new behaviour. Tests should cover four things. MoveLast on 11 records returns the record at offset 10. Counts of 0 and 1 still use offset 0. Several MoveNext calls past the end followed by MovePrev return the last record. Every item in a collection loads relations to the same depth.